Two file-type detection routines that read a file's first two bytes each fill a small `pic` byte array that nothing ever reads, along with a stale comment about writing to a buffer. This dead code clutters the logic and misleads readers. Clean it up without changing any behaviour.

Both routines open the file with a FileStream and a BinaryReader. Each reads two bytes with ReadByte and appends their decimal string forms to `bit`. Along the way, each copies the bytes into a local `Byte[] pic` of length 2. The comment above that array says the start characters go into a buffer, but within these blocks `pic` is never read. The array is pure leftover: it costs an allocation and implies the bytes are used somewhere else.

I'll drop the array, its two assignments and the comment in both places, and leave the ReadByte calls and the `bit` concatenation exactly as they are. Detection therefore keeps the same signature string. I'm not touching the reader and stream cleanup, the exception handling, or the duplication between the two routines, since merging them is a separate change. Before deleting, I'll check the rest of each block to confirm `pic` isn't referenced later. Existing tests that feed known file headers should pass unchanged, because `bit` comes out the same.